In the cheque-set loading code of this form, the local variables carry names that say nothing about their contents: the result of fetching cheque sets is called `args` or `args2`, and the pattern-matched bank account id is called `select`. A reader has to trace each call to learn what the values are. Please rename them so the cheque-set loading reads clearly. Behaviour must stay exactly the same.

The form fills `cboChequeSets` from `clsChequeSets.GetAllChequeSetsForCombo` in two places. One is the preselection block, which casts `cboBank.SelectedValue` to int. The other is `RefreshcboChequeSets`, which pattern-matches `cboBank.SelectedValue is int select` and otherwise falls back to account id 0. In every case the result is stored in `args` or `args2` and then passed to `clsComboCheckBox.FillCheckBoxComboBox` with "vcName". The names hide what the values are. "args" suggests event arguments, and "select" sounds like a keyword or an action, not a bank account id. I will rename the results to `chequeSets` and the pattern variable to `dcidBankAccount`, which fits the `dcid` prefix already used by `_dcidCheckSet`. The `if` and `else` branches are separate scopes, so both can use `chequeSets` and the `args2` name is no longer needed.

I am keeping this to names only. The comment above the preselection says the hard `(int)` cast throws when the preset account id is missing from the list, and that the catch then skips the rest of the preselection. It is tempting to switch that cast to the same `is int` pattern, but that would change behaviour, so it belongs in a separate change. These are locals, so nothing outside these methods needs updating. The arguments and call order stay the same, and existing behaviour tests should pass unchanged. A build is the main check.